Two input problems in the parser. A line with fewer than five pipe-separated fields (act, eng, kor, ind, spa) breaks processing instead of treating the missing fields as empty. A single word longer than the wrap width comes out with a stray empty row before it: "aaaaaaaaaaaaaaaaaa" in a 17-wide column becomes "|aaaaaaaaaaaaaaaaaa". The generated output should be clean for both cases.

Right now each line is split on '|' as it stands, and the five fields are then read by position. A short line therefore probably fails with an index error on the missing fields. The simplest fix is to append four extra pipes before splitting. Even a line with no pipes then yields at least five entries, and any missing field reads as an empty string. This is less code than bounds-checking each access. Fields that are present keep their values, because the extra entries only trail after them.

In ParseText, the greedy test compares convertedInput.Length + item.Length with maxLen. When the current row is empty and the word alone is longer than maxLen, the test fails and the else branch probably flushes the empty row first. I will always accept a word onto an empty row, so an overlong word sits alone on its own row. The expected rules.csv line in the tests changes to drop that leading '|'. A test should also cover a short input line.